The shop button scripts probably do not compile under the C# language level this Unity project targets. CharacterButton, like AccessoryButton, ArenaButton and UpgradeButton, uses `=>`-style property accessors, which an older scripting runtime likely rejects. That blocks the whole build. These buttons should compile on that toolchain and behave exactly as they do now: the same public properties with the same get/set access, and the same state display.

In CharacterButton, the CharacterImage, Index and CharType properties each have a getter and a setter written as expression-bodied accessors (`get => ...; set => ...`). characterButtonState has only a `get =>`. Expression-bodied accessors arrived with C# 7, so a project built against an older language version probably fails on exactly these lines. Its sibling buttons share the same pattern and have to change the same way, or the build still breaks. I could change the project's language or runtime setting instead, but that is a wider decision with its own risks. Rewriting the accessors as classic block bodies (`get { return x; }` and `set { x = value; }`) is mechanical and works on any version.

The main constraint is that behaviour must not move. CharacterImage still reads and writes itemImage.sprite. Index and CharType still wrap their backing fields. characterButtonState stays read-only, so no setter should creep in. While I am editing ChangeButtonState, I also want to wrap its long ShowState call onto separate lines, one per state comparison, without reordering the four flags (Locked, Unpurchased, Purchased, Active). A reorder would silently show the wrong overlay. To check the result, the scripts should compile on the target runtime, setting and then reading each property should return the value set, and each state method should still light up only its matching state.